The reward-collection and reward-display code on the trial detail screen is hard to read because its locals have opaque names: loop variables called `current` and `current2`, resource types called `eCONOMY_RESOURCE_TYPE` and `eCONOMY_RESOURCE_TYPE2`, a reward called `qMCrossReward`, and amounts called `rewardNumSmallLevel` and `rewardNumSmallLevel2`. It is not obvious which value is the coin amount and which is the equip-soul amount, or what each loop iterates over. These locals should get descriptive names so the screen is easier to maintain. Behaviour must not change: the same rewards collected, in the same order, and the same labels shown.

The reward-building method walks two sources. First it takes the monster ids in the level from `MonsterWaveManager`, looks up each monster's config for `m_missionID`, and goes through its `RandomDrops`. For each drop it converts `iDrop_type` to an `ECONOMY_RESOURCE_TYPE` and keeps only items and equipment. It adds a tuple of type and id to `m_rewardList` when the id is positive, is not 91001, and is not already in the list. Second it loops `iITotalRewardNum` times over `astAstRewards`, skips player experience and coin, and applies the same id filter. `ShowTrialRewards` reads the coin and equip-soul amounts for the level and writes them into `goldNumGO` and `mEquipSoulLabel`.

The trouble is purely naming. `current`, `current2`, `eCONOMY_RESOURCE_TYPE2` and `rewardNumSmallLevel2` say nothing about what they hold. Worse, `eCONOMY_RESOURCE_TYPE` differs from the enum type `ECONOMY_RESOURCE_TYPE` only by case, so a line comparing the local with enum members is easy to misread. The fix is to rename these locals to `monsterId`, `drop`, `dropType`, `crossReward`, `rewardType`, `coinAmount` and `equipSoulAmount`. With those names the coin/equip-soul pairing and the drop-versus-cross-reward split read directly.

I could go further: pull the repeated id filter (positive, not 91001, not already listed) into a helper, or replace the 91001 literal with the stone constant the comment refers to. Either would change structure rather than names. A rename-only pass keeps review simple and cannot alter behaviour, so I leave the filter, the 91001 literal and its comment exactly as they are.

Scoping needs one check. The second tuple, `item2`, can become `item` because the first `item` is declared inside the nested foreach block and is out of scope by the time the for loop runs. C# does reject a local that shadows one in an enclosing scope, but these are sibling scopes. I still need to confirm that nothing between the loops, in the part of the method I am not touching, declares an `item` at method level, since that would clash. I also keep `iDrop_id` and `iINameID` as they are, because they mirror the config field names and read fine.

Since only locals change, no other file should be affected. Inspector-serialized fields such as `goldNumGO`, `mEquipSoulLabel` and `titleGO` keep their names, so any scene or prefab references to them remain valid. The order of `m_rewardList` also stays the same: monster drops first in monster order, then cross rewards by index. That matters if the UI lays out icons in list order.

For verification, a test, or a manual check if the screen has no harness, should build the reward list for a mission whose monsters drop items or equipment plus something else, with a duplicate and a 91001 entry. It should also include cross rewards of experience, coin and other types. It should assert that the list holds the same tuples in the same order as before and excludes the stone and duplicates. Finally it should confirm the gold and equip-soul labels show their own amounts and are not swapped, since that pairing is exactly what the old names obscured.